The validation helper names its XmlReader "emptyReader". The name is misleading: the reader is not empty. It walks the input stream so that schema validation events fire. Give the variable an accurate name so the method reads correctly. This is part of a wider cleanup of unclear local names in these UBL wrapper classes.

The method builds an XmlReader over the input stream with the schema-validating settings and stores it in a variable called emptyReader. It resets the per-thread isValid flag and reads to the end so MyValidationEventHandler gets every validation event. It closes the reader and then returns null when no event fired. The comment already says nothing is read from the reader, but "empty" suggests there is no content, which is wrong. I'm renaming it to plain "reader", to match "settings" and to match GetValidationErrors in the Order class, which is getting the same treatment.

Behaviour must not change. It is the same Create call, the same read loop, the same Close, and the same static isValid handling. The reader is still not disposed if Read throws, and I'm leaving that as it is, because this is a pure rename. All the reader's uses sit together in this block, so the rename stays local. A compile, plus the existing valid and invalid document checks giving the same results, is enough to confirm it.